The localization helper in the settings UI uses names that break the usual C# conventions and contain a typo. The cached culture prefix is `language_Region`, the locals in `GetString` are `Language` and `Region` in PascalCase, and the looked-up value is spelled `properyValue`. This makes the class harder to read, and it stands out next to the cleanup going on in the installer code around it. The names should follow normal camelCase style and be spelled correctly. Localized lookups must return exactly what they return today for every culture.

`GetString` lazily fills a static prefix the first time it is called. It builds the prefix from the parent culture name and the current region name, joined as language, dot, region, dot. It then collapses that prefix to one fixed value per supported language and falls back to "en.US.". After that it asks the `ResourceManager` for the prefixed key. If that lookup comes back null or empty, it retries with the bare key. If no resource manager exists, it returns the key itself. None of this is wrong. The problem is purely naming. `language_Region` mixes an underscore with camelCase. `Language` and `Region` look like type or property names even though they are locals. `properyValue` is misspelled.

I want a rename only, with no behavioral edit. I'm choosing `languageRegion`, `language`, `region` and `propertyValue`. The static field is private, so the rename stays inside the class and nothing outside it can depend on the old name. The locals are scoped to `GetString`. That keeps the risk small. I could also tidy the redundant inner brace block, or make every branch test the same variable. But that would mix structural edits into a naming pass and make it harder to confirm nothing moved. So I'm leaving the branch logic textually the same apart from the identifiers.

The part I need to watch is that the branches are not uniform. The zh and en checks test the parent language name. The ja, fr, de, es, nl and ar checks test the composed prefix. The composed prefix begins with the language name, so today those prefix checks behave the same either way. The rename has to keep each branch reading the variable it reads now: `language` for the first two and `languageRegion` for the rest. Swapping them by accident in a mechanical rename would be easy. The fallback path also has to keep assigning into `propertyValue` and returning it, so the empty-string case still falls through to the plain key.

The installer form is getting a similar cleanup in the same pass. A catch variable is renamed from `_e` to `ex`, redundant `.ToString()` calls on `TextBox.Text` are dropped, and the default log level now comes from a shared constant. Nothing there references this field, so no callers need updating. I should still search the project for any reflection or string-based access to `language_Region`, though that seems unlikely for a private static.

A test should fix `GetString` output before and after the rename across a few cultures. It should cover one zh and one en variant, one of the prefix-checked languages such as ja or de, and an unmatched language that should resolve to "en.US.". It should also cover a key with only an unprefixed resource, and the null-resource-manager path that returns the key.